The loop that reads input words handles a valid look=x,y entry through an empty branch and a nullable array. It is hard to follow. Please make the parsing clearer without changing behavior: keys are still collected, valid look values are still applied, and anything else is still reported as skipped.

Right now each word after the first is checked in order. If it names a known key, the key goes into held. If not, look is null unless the word starts with "look=". A chain of look?.Length == 2 plus two float.TryParse calls leads into an empty block, so only the final else prints "unknown input, skipped". The intent sits inside a negation, and the null-conditional adds noise. I want the condition to say directly when a word is rejected. So I default look to an empty array instead of null and invert the test by De Morgan. A word is reported when the length is not 2 or either parse fails.

The result should be the same. A word without the prefix gets length 0 and is reported, as before. The parses still run in the same order with the same short-circuiting, so lookX and lookY are written exactly as they are now, including when a parse fails partway. A test should confirm that key words still land in held, that look=1.5,-2 reaches scene.Play, and that a bare word, look=1, and look=a,b each still print the skip message.